The in-game web view misbehaves in the menu. Closing a page leaves the web view's GameObject behind. If a page fails to load, for example when offline, the view stays held and hidden, so the privacy page can never open again. Menu tests should cover both cases.

Today the menu's close handler calls Destroy on the UniWebView component, not its GameObject. So after a "close" message, GameObject.Find("UniWebView") still finds a leftover object. The existing test only checks FindObjectOfType, which misses it. OnLoadComplete shows the view on success and does nothing on failure. The field stays set, and later OnClickPrivacy calls are ignored for good. In the menu controller I'll destroy the view's gameObject on close. On a failed load I'll destroy the view's gameObject and null the field, so the next open starts fresh. Retrying inside the view is the other option, but dropping it keeps one clear path. The same fix goes in the web loader.

The menu test should check that no object named UniWebView remains after close. It should also go offline, click privacy, step a frame and expect no UniWebView. Then it goes back online, clicks again and checks the URL and that the view becomes visible a frame later. The main-menu sound now destroys GameObjects too, so the test should also confirm that FindWithTag("MainMenuSound") returns the single surviving loop's object.